Sorting of template items and of grouped values is supposed to follow the same value ordering that the rest of the template engine uses, but these two sorts go through a different comparer, so ascending and descending results can disagree with other orderings. Separately, deleting rows from the layout should clear the cell and row-header stores along the correct axis and keep them in step with the slot table.

Both the item list sort and the element sort (whose result is then walked linearly to merge equal neighbours) call ValueComparer.CompareValues, negating it for the descending case. I want both to use ValueComparer2.CompareValues instead, which is probably the ordering used elsewhere in this namespace. Keeping the existing shape, one lambda per direction with descending as the negation, means only the comparer call changes. The grouping pass after the element sort relies on equal values ending up next to each other. So whatever ValueComparer2 treats as equal must also be what the grouping step treats as equal, and that needs a look. A test should sort mixed values (numbers, strings, nulls) both ways and check that the results are exact mirrors and that equal values are grouped.

DeleteRows currently calls DeleteRowCells on both cells and rowHeaders, then RemoveRowSlots on slots. I am switching the two store calls to DeleteColumnCells and leaving RemoveRowSlots as it is. My working assumption is that these stores put this dimension on their column axis, but I need to confirm that against their definitions before relying on it. A test should delete rows in the middle and at the edges, then check that the cells, the row headers and the slots still line up at the same indices.